The enrollment client can read a user's identity, but it has no way to ask the server whether a token names a known user, or whether that user owns the identity. Callers need both checks, and they need a failed check's message to reach them intact.

The service already reads identity through `GetAsync<IdentityUserInfo>`, using the segments `BaseAuth` and "identity/users/". The segments are probably joined with `string.Concat`, as the base's `DeleteAsync` does. The server exposes two more per-token endpoints under that path, one ending in "/verify" and one in "/ownership". They are separate checks, so I'll add two methods in the same region rather than one method with a mode argument. That keeps each endpoint explicit. Both will return `JalvitorResult` through the same `GetAsync` path. A negative answer can come back as a 200 with success false and an error message, so the result must carry that message and not be treated as a transport failure.

The token goes in with `Guid.ToString()`, whose default dashed form has no slashes. The path then reads identity/users/{token}/verify with no doubled separators, because "identity/users/" already ends in a slash. The discard call that pairs with these probably rests on the new `DeleteAsync`, and how it sits in this service still needs a look. A test should pin down the exact path of each request, the order in which they are issued, that a false success with "not owner" is surfaced as-is, and that the DELETE hits identity/users/{token}.